When the test driver starts the form in Calrotix mode, the real app opens a dialog at startup. Tests can only switch the mode on and have no way to answer that dialog. It stays open and blocks the test. Tests need to start in Calrotix mode and deal with that first dialog.

Right now the FormDriver constructor takes a bool calrotix and copies it straight into Program.CalrotixModeActive, then starts _dialogTimer with AnswerDialogs and constructs Form1. When the program runs with -calrotix, a dialog opens at start. A test has nothing queued for it, so AnswerDialogs has no answer to give. The obvious routes are a separate enqueue call after construction or a second parameter. But new Form1() runs inside the constructor, so anything the test supplies afterwards may come too late for that first dialog.

So I turn the parameter into an Action<Form>. A null action means normal mode. A non-null action both switches the mode on and goes into _answers before the timer starts and the form is built. One argument then carries the flag and its answer together, and the two cannot drift apart. Callers that now pass true need to pass an answering action instead. A test should construct the driver with an action and assert that the action runs against the startup dialog.